Practice replay files records into the wrong minute bars near a minute boundary. At x4, the feed still waits out each gap in full, so the board's faster clock has moved on and a trade from just before the minute lands in the next bar. After seeking back into the log's first minute, the next minute's records do not reliably get their own bar. Starting practice again should run the board's clock at x1, as the speed buttons and replay do, instead of keeping the old speed. Bars must match the minute each record carries, or practice charts are wrong.

The replay loop computes `now_position` in replay milliseconds and sleeps that long, in one-second steps when the gap exceeds 1000. That ignores `replay_rate`. At x4 the board's clock runs four times faster than the feed's waits, so by the time a record arrives, the board is already in a later minute. The cause is clear: the long-gap threshold needs to be multiplied by the rate and the short sleep divided by it, so the threshold becomes `1000 * replay_rate` and the sleep `now_position / replay_rate`. Speeding up the board's clock some other way would leave two clocks drifting apart. Scaling the wait keeps the two clocks tied to the same log time.

Two other pieces go with that. Restarting practice must put the board's speed back to x1, so a fresh start does not inherit x4. I will check where `StartFromSource` sets things up. The seek bar dialog also needs a look. On Mono the TrackBar moves its thumb in its own MouseDown handler and from a timer thread while the button is held. Those moves should count as previews, and the seek should fire only on release with the mouse up and on the UI thread. Resetting the form also has to put `trackBar1.Value` back to 0 along with `nowTrack`.

To test this I need a log whose records sit just before and after a minute boundary. `StartPracticeInTradingHours` is too limited for that. It shifts every record so the first lands at 10:00:30 and the rest keep their distance from it. It then packs the seconds as `(30000 + ms) / 1000` with no minute field. That works for the existing tests, whose records lie in 10:00:30–10:00:32. Past 10:00:59, though, the seconds would run to 60 and above in the six-bit field instead of rolling into minute 1. So the helper should take a start offset in milliseconds after 10:00, defaulting to 30000 so current tests keep their times. It should pack minute, second and millisecond properly.

Anchoring on the first record is also the wrong choice. What matters is where the trade falls relative to the boundary. I will find the first record whose quote text is "1500", the volume after the first trade of 500. Every record before it goes at the start. That record goes one second later, and the rest keep their distance from it, modulo an hour as before. This lets a test place the trade exactly on one side of a minute edge.

Edge cases follow from that. With trailing NULs, the quote must be trimmed before comparing. Records before the trade all collapse onto the start time, which is fine because they carry no volume. Once the board ticks into a new minute, the bar for a given minute may be the previous one. A small helper that steps back one bar when the current bar is later than the asked minute keeps the assertions readable.

The tests should pin down three things. With a start of 59500 and the trade at 10:01:00.5, restarting at 0 and pumping to the end must give a 10:01 bar holding volume 500. With a start of 58500, the trade at 10:00:59.5, x4 speed and a seek to 0, the 10:00 bar must hold the 500. After `FlushAndStop` and `StartFromSource`, the private `speed` field must read 1.